When an invoice record has an empty carriage tax code, reading it throws and the invoice ends up in the catch path instead of being read normally. An empty or missing carriage tax code should just give tax code 0, the same as a non-numeric one, so the invoice still loads.

Right now the carriage tax code is read with record.GetString("CARR_TAX_CODE"), its first character is dropped with Remove(0, 1), and the rest is passed to int.TryParse. When the string is empty, Remove throws before TryParse runs. The old comment even says it "lands in the catch", so one blank field knocks the whole invoice off the normal path. If GetString can return null, the call would throw on that too.

I'll keep the value in a local and pass string.Empty to TryParse when it is null or empty. TryParse then fails quietly and taxCode stays 0, which matches the existing rule for non-numeric remainders. I'd rather not wrap this in its own try/catch, since a plain guard shows the intent and needs no exception. A one-character code like "T" already becomes an empty remainder and gives 0. Tests should cover "T1" giving 1, an empty string giving 0, a null value (if GetString can produce one) giving 0, and "TX" giving 0, with the invoice returned normally each time. I'll also update the comment.